The AR export dialog no longer builds: its token check refers to a "no token" state under a name the token state enum does not define, which is "Ausente" there. The export must again compile, and it must still proceed when no account token is saved.

Before exporting, F_ExportAR reads the saved account token with TokenCuentaAR.LeerGuardado(). It continues only when the state is "no token" or Valido. For any other state it calls ActualizarCuentaDestino and shows MensajeTokenNoUtilizable. The comparison still uses EstadoTokenCuentaAR.Sin_Token. The token module returns EstadoTokenCuentaAR.Ausente when the file does not exist, so the enum's name for that state is now Ausente and this reference no longer resolves. The fix is to use Ausente. I keep the condition as it is, comparing against Ausente and Valido, so the outcome for Invalido, Caducado and ErrorLectura does not change.

Other names are changing in the same pass, such as ModoGlbExportAR.Explosionado and OrientacionExportAR.Suelo in ExportadorAR. I still need to search this form for any other reference to the old enum names, probably in MensajeTokenNoUtilizable or ActualizarCuentaDestino. A test should check that a missing token file lets export go ahead, and that an invalid or expired token still stops it with the message.